Under Mono, the catchment editing forms misbehave in two ways. First, the remove-zone buttons and the elevation/vegetation selection sync fail: after the grids are bound and some columns are removed, the grids no longer report a selection, so removing an elevation or vegetation zone, or highlighting the matching EVU row, throws instead of acting on the row the user picked. Second, after closing one of these modal forms with its close button, the main window stays disabled. Both should work under Mono as they do on .NET, so users can edit zones and get back to the main window.

Right now the zone handlers read the chosen row from `SelectedCells[0].RowIndex` on `dtgElevationZones` and `dtgVegetationZones`. That covers `btnRemoveElevationZone_Click`, `btnRemoveVegetationZone_Click`, and the EVU row calculation, which is elevation row times the vegetation zone count plus vegetation row. The existing comment says MultiSelect is false and that `SelectedCells[0]` throws when nothing is selected. Under Mono the grid's selection is dropped when the Id and ElevationZone columns are removed after binding. So `SelectedCells` is empty and every one of these handlers throws. The current cell survives that column removal, so `CurrentCell.RowIndex` gives the row the user is actually on.

I'll switch all of these reads to `CurrentCell.RowIndex`. I'd rather do that than reselect a row after binding, because re-selecting would have to be repeated after every refill of the grids, while the current cell is already tracked. There is an edge case: `CurrentCell` can be null on an empty grid. That's probably no worse than today's empty-collection indexing, but the remove buttons on empty grids still need a look. The EVU index still has to be below `dtgEVUs.Rows.Count`, and that depends on the EVU grid being refilled first. The same pattern appears in the catchment-creation form, so I'll change it there too, and update its comment to say "current cell".

The close buttons call `Dispose()` on modal forms. Mono re-enables the owner window only when a modal form actually closes, so disposing leaves the main window disabled. `Close()` runs the normal closing path, and on .NET a modal form shown with ShowDialog is hidden on Close rather than disposed, so the main window gets its focus back. Every close button that disposes needs this change, and so does the save path in the creation form, where `formClosingWarning` is set to false first. Because of that flag, Close will still raise FormClosing but without the confirmation prompt.

The vegetation removal should also remove by reference. `VegetationZone.Equals` treats zones with the same parameter values as equal, so `List.Remove` could drop the wrong one. Tests should check that removal uses the current cell's row after the columns are removed, that the right EVU row gets selected, that the main window is enabled after closing, and that removing one of two identical vegetation zones removes the chosen instance.